In the drawing code that renders into the sketch back buffer and into the export back buffer, the GDI+ bitmap wrapping the WPF back buffer is held in a variable named `graphics`. That same `using` block also creates a real `Graphics` object, `backBufferGraphics`, from it. The misleading name makes the rendering code harder to read and invites mistakes when someone edits it. The wanted outcome is for each variable's name to match its type, with no change in behaviour. This is part of a wider readability cleanup across the curve controls.

Two rendering paths follow the same pattern. One uses `_SketchBitmap` and one uses `_ExportBitmap`. Each builds a `System.Drawing.Bitmap` of `imageWidth` by `imageHeight`, using the WriteableBitmap's `BackBufferStride`, `Format24bppRgb` and `BackBuffer` pointer. Each then calls `Graphics.FromImage` on it to get `backBufferGraphics`. The bitmap variable is called `graphics`, so `Graphics.FromImage(graphics)` reads as though a Graphics is being made from a Graphics. Anyone scanning the code could easily confuse the bitmap with the drawing surface.

I'll rename the variable to `bitmap` in both places and update its one use in each `FromImage` call. The variable is local to each `using` block, so the rename touches nothing outside it. I'm not restructuring anything, such as pulling the shared bitmap and graphics setup into a helper. The two blocks differ in which WriteableBitmap they wrap and probably in what they draw afterwards, and this pass is about naming only. The same cleanup is happening in sibling files: leftover locals like `breGenerateBitmap` and unused `sh` arrays are going, and names such as `VerticalDashedLine_Pen` are becoming `cursorPen`. This change should match that style.

No behaviour changes. The comment about assuming a 24-bit RGB layout with the same stride still applies unchanged, as does the locking around the back buffer. There is no runtime effect to test. The check is that the code compiles and that the sketch and export images render the same as before. I should also confirm that no other reference to `graphics` inside these blocks relied on the old name.